When a tutorial step finishes during its own initialization, the tutorial runner ends up in a bad state. It records the wrong step index, raises a duplicate or null step-changed event, and stays flagged as active after the last step is cleared. Re-entrant completion should leave the index, the events and the active flag correct.

In Start, I create the step, assign it to _currentStep, subscribe OnStepDone, and call Initialize(data). The existing comment already warns that Initialize can call Done, and that OnStepDone re-enters Start. After that inner call, _currentStep may hold the next step or be null. The outer call still goes on to set _currentStepIndex = stepIndex, which rolls back the index the inner call just set. It then raises StepChanged with whatever _currentStep now is, so listeners see the next step twice or get a null. Separately, the teardown path releases _currentStep and nulls it but leaves IsActive true.

I'll keep the created step in a local. After Initialize, if _currentStep is non-null and differs from that local, the inner Start already did the full setup, so the outer call returns early. I don't bail when _currentStep is null, because that may mean the tutorial ended and the existing code after that point still needs a look for the null case. I'll set IsActive = false where the step is cleared. Tests should pin down a step that completes inside Initialize: the index must point to the next step, StepChanged must fire once per step, and IsActive must be false after the final release.